Views that should open as modal dialogs never appear. The view model's ShowDialog returns true at once, without showing the view. Nothing is ever assigned to the host form, so Close, Escape or an accept button in a dialog does nothing. The wanted behaviour: ShowDialog opens the view in a modal Windows Forms host with the given title and size. Accepting closes it with OK, and Escape or a close button closes it without OK. The view can be dragged and hears when its dialog has closed. Callers get true only when the dialog ended with OK.

At present the Windows Forms host form only wraps an ElementHost and has no way to take back results or close itself on a view's behalf. ShowDialog in the view model returns true. The auto-size helpers return 0, and _hostDlgForm is never set, so every command that closes through it does nothing. Dialog views such as BaseDialogView have no link to the form that shows them, so Escape and close buttons cannot reach it.

I will give the form a small API. DialogResults holds what the dialog hands back, with the dialog result first and then a value. ProcessAndPassResults stores the results and sets DialogResult when the first entry is one. CloseDialog closes only if the form has not closed yet; an _isClosed flag set in OnFormClosed guards against a second Close from a view and its view model. _ShowDialogTrue connects the view to the form through HostForm, hooks FormClosed to the view's RaiseClosed, shows the form modally and compares the result with OK. I also keep the creating thread's Dispatcher on the form so view models can marshal the close through it. I keep the form as the one owner of closing rather than letting each view call Close directly, so the once-only guard holds for every view. The null-conditional on results[0] means a null results array is stored without setting any dialog result.

The view model's ShowDialog builds the form with eHost's child, Text, sizes chosen by culture, a minimum size and a border style, then returns _ShowDialogTrue(view). BaseView gains HostForm and AcceptAndClose, and BaseDialogView gains Close, DragMove and an Escape handler. Tests should check that accepting returns true and fills DialogResults, that Escape returns false, that a second close does nothing, and that Closed fires exactly once.